When an operand references an instance whose function block type is not in the known simulator functions list, validation crashes with an exception. It should simply reject the reference as unaccepted, so bad or unknown function block names produce a normal validation failure.

The condition that decides whether a dotted reference like "instance.output" is accepted checks three things: exactly two parts, a declared variable whose Source matches the prefix, and that the instance's function block in SimuGeneralMethods.SimuFunctions lists the suffix as an output. The last check uses First on SimuFunctions, so if the declared instance names a FunctionBlock that isn't in the list, First throws instead of the condition evaluating to false. The comment even documents that it throws.

I'll switch that lookup to FirstOrDefault with a null-conditional on OutputParam and compare the result to true, so a missing block makes the whole condition false and the reference falls through to whatever path handles unaccepted operands. The First inside the lambda for variables is fine because the preceding Any guarantees a match, and the First calls inside the body stay as they are, since they run only once the condition has proven the block exists. A test should cover a declared instance with an unknown FunctionBlock and expect rejection rather than an exception, plus a known block with an unknown output.